Reading and saving the user's options fails against the current user data table. The code still builds key objects from the user's Xid and wraps the document bytes in record types, but the table is now addressed by user code and data type and stores documents directly. Options should load and save through that interface, and a missing or unreadable record should still produce a default options document.

Today GetFromXm8State builds a UserDataKey from xm8State.UserXid, asks CoreTables.UserData for a UserDataData, and loads its DocBytes into a new UserOptionsDoc. SaveUserOptions serializes the document, wraps the bytes in a UserDataData with a selection item, and calls AddOrUpdate with that key. The user data table used here probably has no key objects any more. It is looked up by UserCode and a UserDataType, and it returns an XactDoc, so this whole key-and-wrapper path no longer fits. The sibling sketch-options code is moving to the same code-and-type form, and the main window's UI-doc load already uses it, so I follow that pattern here.

For reading, I call Get with UserCode and UserDataType.UserOptions and receive an XactDoc. Load on UserOptionsDoc takes bytes, so I run the stored doc through XactDoc.Save to get them and then call Load with a null second argument. Several outcomes must all give a fresh default document, never null: Get fails, the doc is null, Save fails, or the bytes are null. Loading through bytes seems safer than cloning the stored doc by reference. For saving, AddOrUpdate takes the document itself under the user code and type, and it still overwrites whatever is already stored. A test should cover a save followed by a read, and a read for a user with no record, which must return defaults.